The collision code in the physics namespace names a local vector `CircleToClosestPoint` in PascalCase, in both the circle-versus-segment and circle-versus-box checks. Every other local nearby is camelCase (`closestPoint`, `distanceSquared`, `mtd`), so this one reads like a property or type. It is part of a wider cleanup of unclear or inconsistent local names across the game. The wanted outcome is conventional local naming in these methods with behaviour left exactly as it is: the same collision results, the same push-out vectors and the same early exits.

Both collision routines work the same way. They find the closest point, on the clamped segment or on the rectangle, and subtract it from the circle's centre to get a vector. They square-compare its length against the radius, then scale it by the penetration to build `mtd`. In the box case, when the centre is inside, the vector is negated and spans the radius plus the distance. That vector is held in a local spelled `CircleToClosestPoint`. Only its capitalisation is inconsistent. The maths is fine and stays untouched.

I rename it to `circleToClosestPoint` and do nothing more. Renaming `distance` to `distanceToClosestPoint` or pulling the shared closest-point logic into a helper would also be possible, but both widen a pure naming change into something a reviewer has to check for behaviour. The rename has to reach every use in each method. That is the dot product feeding `distanceSquared` and the numerator of `mtd`, including the `inside` ternary in the box routine. If any use is missed, the build breaks. There is no risk of silently shadowing another variable, because nothing else in those scopes uses the lowercase name. The same cleanup is happening in other files, for example `addqPowerup` and `remqPowerup` becoming `powerup`, `ballHit` becoming `overhang`, and `nudge` becoming `nudgePrompt`. Those are handled separately and need no coordination with this file.

A test only needs to pin down that behaviour is unchanged. It should check circle-versus-segment and circle-versus-box results for an overlapping case, a non-touching case at or beyond the radius, and a centre-inside-box case, and compare `mtd` against the expected direction and length.